Several actions on the browse and detail screens do nothing. Choosing to queue or play an album or playlist starts a background job, but no songs get queued, nothing plays, and the app never moves to the now-playing screen. Alert buttons for settings errors, connection errors, SSL certificate prompts and "clear playlist" confirmations are ignored. "Reconnect" recreates the service but leaves the user where they were. Queueing should build the song list, shuffling when asked, then start playback and show Now Playing. Each alert should lead to its follow-up action. Reconnect should return to the artists list.

In this file, `QueueItems(bool play)` sets up a BackgroundWorker with cancellation and progress reporting. But `workerQueueItems_DoWork` has an empty body, and the completion handler only assigns an empty string to `e.Result`. So queueing runs a job that does nothing. `GeneralAlertDelegate.Clicked` is empty too, which means every alert this delegate backs closes with no effect. The "Reconnect" branch only creates a `SubsonicService` when `ad.subsonicService` is null and then stops. The "Details" branches push onto `ad.nav`, but the app delegate now exposes its main navigation controller as `ncMain`, so those calls have to follow. The service type also comes from `surftrip.Service`, not the `ObreMex.Ultimate` import.

For queueing, I want the work split along the worker's own threads. `DoWork` builds the queue off the UI thread. For a `ListType.Playlist` list it takes `ad.playlistNavItem.Children`; otherwise it takes `ad.SongsOf(currentNavItem)`. It then turns the result into `ad.songQueue` through `AppDelegate.toSongQueue`, limited by `ad.maxPlaylistLength`. `RunWorkerCompleted` runs back on the UI thread, which makes it the right place to call `ad.PlayTrack(0)` and `ad.SwitchView("NowPlayingView")`. If `e.Error` is set, it logs the error through `Logger.LogError` and returns without trying to play.

Shuffle needs care. The completion handler clears `Settings.DoShuffle`, so I can't read that setting from the worker. I capture it in a `shuffle` field inside `QueueItems`, on the calling thread, as `play || Settings.DoShuffle`. The worker then applies `OrderBy` over `Random.Next()`. I'm not adding another settings flag or passing the value through the worker argument, because a field matches how this class already keeps `currentNavItem` and `musicListType`. I reset `DoShuffle` before the error check, so a failed run still clears the one-shot request.

For the alerts, I switch on `_alertType` and treat a button titled "Yes" as confirmation. `SettingError` opens settings through `HandleBtnSettingsClicked`. `ConnectionError` goes back to the artists view through `HandleBtnArtistsClicked`. `SSLError` always clears `ad.sslErrorShowing`, so a later failure can show the prompt again, and calls `ad.AcceptCertificate()` only on "Yes". `ConfirmClearPlaylist` on "Yes" sets `ad.emptyGuard`, resets `ad.currentSong` to a new `NavItem`, and calls `ad.SongQueuesRelease()`. "Reconnect" also calls `HandleBtnArtistsClicked` once the service exists.

Edge cases. An empty song list still leads to `PlayTrack(0)`, so I need to check how that method handles an empty `songQueue`. I also need to look at whether `SongsOf`, `toSongQueue`, `PlayTrack`, `SwitchView`, `AcceptCertificate` and `SongQueuesRelease` exist on the app delegate with these signatures, and whether `Children` is ever null on a playlist item. The NavItem side now initialises `Children` to an empty list.

Tests should pin down a few things. Without shuffle, the queued order matches the source order. With shuffle, the queue holds the same songs in some order. `maxPlaylistLength` caps the queue. `Settings.DoShuffle` is false after completion, on both success and error. A worker error neither plays nor switches views. For each alert type, the right handler runs, and the SSL and clear-playlist actions happen only on "Yes".